The speech-bubble test tool uses meaningless identifiers: the class is called `kkkk` and the field holding the bubble's text child is `T1ext`. Both are hard to read and search for. They should get descriptive names that match the project's pinyin naming, with behaviour left exactly as it is.

The class `kkkk` creates the `duihua` bubble into `Mduihua` on click. It finds the child "Image" and keeps it in `hua`, then stores that image's child "Text" in `T1ext` and sets the text to "bbbbbbbbbbbbbbbbbbbbbbbbb". Nothing is broken here; the names simply say nothing. I'll rename the class to `duihuaceshi`, meaning dialogue test, to sit with `duihua` and `Mduihua`. I'll rename `T1ext` to `wenben`, meaning text. The lookup logic stays untouched.

Renaming a MonoBehaviour in Unity means the script file has to be renamed to match. Scenes that reference the component by script should still need checking, because serialized values on `T1ext` would be dropped by the rename. The tests open a scene named "kkkk" and call `Add<kkkk>()`, so they need the new scene and type names. They should also read `wenben` and still assert the bubble text, its position, and that exactly one clone exists. The comments in the tests and the bubble helper also mention `kkkk` and should be updated.